The terms-dialog component carries a flag that records whether the terms dialog is currently showing. It is set when the dialog opens and cleared when it closes, and it probably no longer serves any purpose. The flow should stay as it is, tracked only by whether verification has completed, without the redundant state.

At the moment, when verification hasn't completed and the saved data says the terms aren't accepted, `termsToDisplay` is set to true and the Android dialog is created with `OnTermsDialogComplete` attached. In that callback the flag is set back to false next to `verificationCompleted = true`. The gating itself relies only on `verificationCompleted` and `PersistenceData.Instance.SaveData.Terms`, so `termsToDisplay` looks like a write-only leftover. I'm dropping both assignments rather than wiring the flag into the condition, because `verificationCompleted` already stops the dialog from being asked again.

Before I remove the field declaration, I still need to search the file and the project for any reads of `termsToDisplay`. If something such as pausing the game while the dialog is up depends on it, that code has to change in step. A test should check that the dialog appears exactly once while the terms are unaccepted, and that a YES or NO result still sets `verificationCompleted`.